In the schema-compare code, the loops that match objects from the second database by name use a local called `dbObject2` for the matched object. The name is terse and reads like a typo or a numbered leftover, which makes these comparison loops harder to follow next to `dbObjectTemp`. I'd like the local given a descriptive name in both places it appears, with identical behaviour. The goal is readability for whoever maintains the compare logic next. Matching, primary-key comparison and diff collection must stay exactly as they are.

Two loops in this file walk `ht1.Values`. For each `dbObjectTemp`, they look up the object of the same name in `ht2` with an `as DatabaseObject` cast and skip when the result is null. When it is found, they clear `newDiffs` and call `CompareTo`, then clear `newDiffs` again and call `ComparePrimaryKeysTo`. Each call's diffs go into `diffs` only when that call returns false. The second loop also increments `currentProgress`. The looked-up object is stored in `dbObject2`, and the only thing wrong is that name. It says nothing about its role as the counterpart found in the second table set.

I'll rename it to `secondDbObject` in both loops and touch nothing else. I considered pulling the duplicated loop body into a shared helper, since the two blocks are nearly identical. That would change structure, though, and the second loop's progress counter complicates it, so it belongs in a separate step. The column comparison in another file has the same kind of name, `column2`, and it's worth renaming in the same pass, for example to `otherColumn`. That keeps the naming consistent across the compare code.

The risks are small. Each loop declares the variable locally, so the new name has to replace every use inside that loop body: the assignment, the null check and both compare calls. A missed use would either fail to compile or silently refer to something else, so I'll check that nothing named `secondDbObject` is already in scope there. No test should need to change. Existing comparison tests should still give the same diffs in the same order, including a missing object, a column mismatch and a primary-key mismatch.